The library scenes (Categories and CategoryDetail) have to show stories and mini-games built exactly like the existing ones. The builders for those prefabs are private to their own class, so the new scene setup cannot reuse them. Keeping one definition avoids drift.

Today MiniGame and Story are private static helpers. MiniGame builds the two-turn question game with its EduMiniGame component and answer buttons. Story builds the page prefab, with a StoryPageCtrl on a node carrying a Canvas and an AudioSource, plus the page buttons. Both take the hidden prefabs Transform and return a GameObject. The new category-scene builder creates its own hidden "Prefabs" node and probably needs these same prefabs for the detail view where an item plays. Copying the construction would let the two versions drift apart.

I am widening both methods to internal rather than public. The callers live in the same assembly, and these are setup helpers, not API. Their signatures and bodies stay the same, so the existing scene builds as before. A test should check that calling each method with a fresh prefabs parent produces the expected root, a "MiniGame" node with EduMiniGame and a "Page" node with StoryPageCtrl, parented under the given Transform.